Closing the window while a background job is still running can crash the app. The worker finishes its loop and then reports back to a form that no longer exists, which throws. Closing mid-job should just end quietly, with no error.

SetWorking checks InvokeRequired and, from the worker thread, marshals itself onto the UI thread with Invoke. OnFormClose only calls OnCancelClick, which stops the worker loop at its next check. The thread can still be running after the form closes. Its last SetWorking call then hits Invoke on a disposed form or one whose handle is gone, and that throws InvalidOperationException. Probably ObjectDisposedException too, which derives from it. Nothing catches it on the worker thread, so the process goes down.

I'll wrap that one Invoke in a try and catch InvalidOperationException, because once the form is closed there is nothing to update. I could block the close until the thread exits, but that risks a deadlock if the worker is itself waiting on Invoke. Checking IsDisposed first still leaves a race. I'll also update the OnFormClose comment so it says the late call fails quietly. Other Invoke-based setters in the class probably need the same look. A test should close the form mid-job and confirm no exception escapes and the app stays up.